Dropping library attributes one after another onto a project or panel definition (and onto a value set's configuration) should add each of them, but the tests only ever drop one attribute. They also skip the drag-over step, where the grid decides whether it accepts a drop. So a second attribute that is silently refused, or an error during drag-over, would go unnoticed. I want the tests to drag two distinct library attributes in turn, as a user does, and to confirm that both end up on the stored definition.

Today `DropLibraryAttribute` creates one `AttributeText`, `length`, and adds it to the company standard's library. It opens the screen, drops library row 0 onto the definition grid and closes the form. It then checks that the linker refuses `length` for the definition and returns, for each stored attribute, whether it is a non-root derived from `length`. The shared `Drop` helper invokes `OnDragDrop` directly and never calls `OnDragOver`, so whatever acceptance logic the grid runs while dragging is bypassed. A single-row test through that helper cannot show whether a second, different attribute is accepted.

I suspect two things break when a second attribute is dragged. First, a freshly constructed attribute probably has no definition id of its own until something assigns one. Two new library attributes could then look like the same definition, and the linker would refuse the second as already held. Giving a new, non-loading `AttributeBase` its own `GlobalId` as `fDefinitionId` makes each one a root of its own definition. Second, the drag-over path reads the event args' `ErrorMessages`, which probably starts out null. Defaulting it to an empty string keeps that path from tripping over it. Both of these live in other files. Here I only need the test to exercise them.

So I add a second `AttributeText`, `width`, to the library and commit both. I drop row 0 and then row 1 onto the definition grid, and widen the predicate to accept a non-root derived from either `length` or `width`. Both the project and panel runs should now yield two trues. I rename the fact to `LibraryAttributesAreAddedToTheProjectAndPanelDefinitions`. The linker refusal check stays on `length` only, which is enough to prove that a held definition is refused. I considered asserting which row maps to which attribute, but library row order is not something I want the test to depend on. Matching either id keeps it robust. The value-set test gets the same treatment with sorted names.

The `Drop` helper now raises drag-over first, with an allowed effect of `Copy` and an initial effect of `None`. It proceeds to the drop only if the grid sets an effect, so a refused drag quietly adds nothing. That is why the exact-array assertion matters: a missing second attribute shows up as `{ true }` instead of `{ true, true }`. The check that `ClientKernel.Messages` are all "test" stays, so any error message raised during drag-over still fails the test.